In the MediaBrowser editor components, several local variables have meaningless numbered names, such as `recordList1` for the effect records returned by the EffectWatcher. This makes the code harder to read and review. These locals should get names that say what they hold. Behaviour must not change; the goal is readability for whoever maintains these components next.

In this file, two methods each look up the `EffectWatcher` through `_watcherService` and call `GetDbFxRecords()`. Both store the result in a local named `recordList1`. One method copies it into `_effectRecodes` when it is non-null. The other loops over it looking for `DbFxRecord` entries while it tracks `preDbParent` and `preDbParentIndex`. The "1" suffix suggests there is a second list, but neither method has one, so the name misleads as well as says nothing. I'll rename it to `fxRecords` in both places, since it holds the FX records from `GetDbFxRecords()`.

The null checks, the list copy and the loop stay exactly as they are. Only the identifier changes. The parser in the same namespace has the same problem with `l1` and `l2`, so those become `classifiedNodes` and `normalizedNodes` to match the steps that produce them. I'm not renaming `_effectRecodes`, despite its spelling, because it is a field and other code probably uses it. There is nothing new for a test to pin down. The existing behaviour of these methods and of `Parse` should still pass as before, and a clean build confirms that every reference was updated.